Reusing one game generator for several puzzles gives later games the wrong number of holes, and generation can stall or throw. Every call should start fresh and dig as many holes as a brand-new generator would. Scoring a game that has no solving steps should also not crash.

The reset routine sets every boxHintCnt entry back to 9 and rebuilds freeRows and freeCols. It never empties filledRows or hintCells, so a second Generate call inherits stale rows and coordinates from the previous game. Each game's first step should remove 22 symmetric pairs, leaving 43 or 44 holes, but with leftover state the count drifts. I will clear both collections in the reset. The first-step loop's only other check is that hintCells is non-empty. The inner do-loop probably keeps picking random cells until it finds one whose box still has enough hints, so if no cell qualifies it spins forever. I will make the loop condition require at least one hint cell whose box count is 5 or more.

The backtracking loop pops counter%5 rows from filledRows without checking the stack, which can empty it and throw. I will stop once it is empty. Separately, the average-difficulty calculation divides by steps.Count, which fails when there are no steps, so it should return 0 in that case. A test should reuse a single generator for several games with a solver that refuses every second-step removal, and check that each game has 43 to 44 holes.